The two prize-share tests each repeat the same six-step setup word for word. That setup opens chapter 0's last level, finishes the first-time flow, dismisses the help dialog, wins the level and waits for the artifact prize to show. Because of the copying, any change to how the level is reached has to be made twice, and the two copies can drift apart. I want that setup written once and shared by both tests, with each test keeping only its own checks.

Right now both ArtifactAndRewardCardAreShared and TappingNextTwiceShowsTheRewardCard begin the same way. They call Game.OpenLevel(0, 3), User.Instance.CompleteFTUE(), helpDialog.OnContinueClick() and PuzzleManager.instance.LevelWin(). Then each grabs puzzleUI.prizeOverlay into a local PuzzlePrizeOverlay and calls Game.Until until the overlay is enabled and its share button is active, with a limit of 400. Only after that do the two tests differ: one checks the "Prologue Artifact" name and shares, the other taps next twice. The test class uses [Fact], which looks like xUnit, and xUnit builds a new instance of the class for every test. So a constructor is the natural place for per-test setup, and each test still starts from a fresh level win, just as it does now.

I'm moving the six steps into a constructor and keeping the overlay in a readonly `prizes` field, so the test bodies can keep using the same name. A static helper that returns the overlay would also work. The constructor fits xUnit's way of handling per-test setup, though, and it keeps each body down to its own actions. One thing to check is that whatever resets game state between tests still runs before the constructor. It probably does, since the tests already depend on that state today. No behaviour should change: both tests should still pass with the same assertions. I'll also add a short comment on the constructor saying it wins the level past the first-time flow until the artifact prize shows.